The drift HUD controls still depend on the old PelvaLix car type and namespace. The project now uses the CarX car, so button steering and auto-acceleration must locate and read the CarX car. Without that, touch controls never see a live car and stop responding.

Today DriftHudButtonSteering's Update returns early when the inherited PelvaLix property is null. When a car is present, it reads PelvaLix.SpeedKmh and PelvaLix.Gear. The check is for below 50 km/h or a negative gear. In that case braking lasts until both buttons are released; otherwise releasing either button ends it. The base class DriftHudAutoAcceleration exposes this property. It looks up a PELVALIXCar through FindObjectOfType and searches again when the cache is null or has no rigidbody. The car type is moving to CARXCar in the CarX namespace, and the base property becomes CarX. This subclass has to follow that rename or it will not compile.

I am only renaming references here. The null guard, the 50 km/h threshold, the gear check and the braking logic stay as they are. I am not adding a shim or alias for the old property, so no old dependency is left around. Other files that use the PelvaLix namespace switch to CarX at the same time. The rest of the project still needs a search for leftover PelvaLix references. A test should show that with a CarX car in the scene, braking below 50 km/h persists until both buttons are up. It should also show that nothing happens when no car exists.